The XPlanGML plug-in targets BricsCAD (Teigha/Bricscad namespaces). It needs to build and run against the AutoCAD .NET API so it can be loaded and tested in an AutoCAD-style host. GML export of full-circle arcs and polygons has to keep working.

GMLWriter currently relies on helpers from the BricsCAD side. For a curve that is a closed Arc it calls ((Arc)curve).IsCircle() and then Circle.From((Arc)curve). Under Autodesk.AutoCAD.DatabaseServices neither helper probably exists. So I am moving that logic into a small ArcExtension class in this namespace. IsCircle compares StartPoint and EndPoint with IsEqualTo. ToCircle builds a new Circle from Center, Normal and Radius. The call site becomes ((Arc)curve).ToCircle(). With that, the writer never touches a CAD-vendor helper for this case.

I also make GMLWriter partial so that polygon writing (AddPolygon) can sit in its own file. I alias Point to DBPoint so that existing uses of Point still resolve under AutoCAD. Other files move from Teigha/Bricscad usings to Autodesk ones, and ZoomToObj goes through braraVia.AutoCAD.View. A test should check that a closing arc is exported as a circle, and that an open arc still goes through AddCurve as an arc.